getchanges can filter changes by field name but not by value, so finding changes where, say, `name` was or became "calrozo" takes manual searching. Separately, `-lo` with `-o` should write only the id/length lines to the file, matching console output.

Right now GetChangesCommand builds the ChangeQuery from the parsed parameters, including FieldName, but never passes a value to match. ChangeQuery is getting a FieldValue property that checks new and old values, limited to FieldName when one is given. So here I only need to set FieldValue from parameters.FieldValue. Its option definition probably needs a look to be sure it is wired as `-fv`. The test should pin both cases: with a field name plus a value, and with a value alone, which matches any field.

The second problem is at the end of the run. Whenever an output file is open, the command serializes a ChangesFile of the collected changes into it. It does this even in length-only mode, so the file probably holds the JSON document as well as the lengths. I will skip that serialization when LengthOnly is set, but still flush the stream either way. A test should run `-lo -o` and check that the file's lines equal the console lines.